When a user says the same animation name twice in a row, only the first one plays and the second is silently ignored. Repeating a command by voice should work every time, so the same phrase spoken again should play the animation again.

RecoContext_Recognition writes the recognised phrase into spokenText. The command only runs from its TextChanged handler, and a TextBox raises TextChanged only when the text actually changes. That is deliberate: a final result equal to the last hypothesis should not run the command twice. The side effect is that a second identical utterance leaves the text unchanged, so nothing fires. My fix is to clear spokenText right after setting it. The final-equals-hypothesis case still runs once, and the next utterance always starts from an empty box. I need to check that the handler does nothing on empty text, which it probably doesn't since no animation name should be empty.

While I'm in the handler, I'll look up the list index with Items.IndexOf(anim) rather than FindString on the trimmed name, so it agrees with the exact, untrimmed match it already does. The test hears "wave" once more right after the second play and waits for three "plays Wave". The later assertion, after loading the robot and hearing "Wave" and "Spin", then expects 3 instead of 2, so it still checks that no extra Wave play slips in.